The task-state values used across the booster area no longer agree with each other. The tweak page starts in Stopped, while the tweak service starts in PendingConfiguration. The service marks most of its busy work as Preparing, but the page blocks its commands only while the state is Running. As a result, import, export, undo, restore, tweak and the row save/toggle handlers can stay enabled while the service is busy. The tweak page needs to use the same small set of lifecycle states as the rest of the booster, so its commands are blocked exactly while work is in progress.

Today the view model's constructor sets State to TaskStates.Stopped. Every guard tests State != TaskStates.Running: CanImport, CanExport, CanUndoIxtelinTweaks, CanRestoreWindowsSetting, the tweak guard, and the two handlers that save a changed item or flip its selected flag. The service reports Running only for the Windows-default restore. Import, restore-to-Ixtelin-default and the tweak run all report Preparing, and they finish in Queued or PendingConfiguration. The page therefore treats most real work as idle. The defrag, diagnose and popup code each use their own names (Stop, Play, Success, Stopping, Idle, Starting) for the same ideas.

The whole booster is moving to a single vocabulary: Ready, Processing, Completed, plus Restoring for the Windows-default restore. Other files are switching at the same time, so on this page I rename to match rather than add more comparisons against the old names. The initial state becomes Ready, which matches the service constructor. Every "not while busy" guard now tests against Processing, because that is what the service now sets for import, restore-to-Ixtelin and the tweak run. I could instead check a list of busy states in each guard, but one shared busy value keeps all seven checks identical.

The Windows-default restore now reports Restoring, not Processing, so these guards no longer match it. That restore used to be the one case the Running check caught. How the service state reaches this State property, and whether Restoring should also block these commands, still needs a look. The comment in CanImport still says Running and should be reworded. A test should check that each Can* guard returns false while State is Processing and true while it is Ready, provided the other conditions hold. It should also check that UpdateTweakItem is not called while State is Processing.